The list commands in the client data store call each mapped row `aggregatedSessionEntity` or `aggregatedLicenseKeyEntity`, even though nothing is aggregated. The names suggest merging logic that does not exist, and that confuses anyone reading the loops. The locals should be named for what they hold.

In both session list paths, the unfiltered one and the version-filtered one, each row goes to `GetSession.CreateEntityFromReader(reader, logger)`. The result lands in a local called `aggregatedSessionEntity` and is added to `result` only when it is not null. The name is misleading because the mapper returns one `SessionEntity` per row and nothing is combined. The comments already say the null check skips a row. The unfiltered list's comment adds that a decryption or JSON failure aborts the whole list. I rename the local to `sessionEntity` and leave the null check, the skip rule, the comments and the exception behaviour exactly as they are.

The license key list command uses the same pattern with `aggregatedLicenseKeyEntity`, so I rename that local to `licenseKeyEntity` to match. Other list commands probably follow the same pattern and need a look. This is purely a rename of local variables, so behaviour does not change and no new test is needed. The existing tests for skipped null rows should still pass unchanged.